Singleton access across the game's scripts is verbose and hard to read. Every call to a shared manager is spelled out through the generic base type, as in `MonoSingleton<scriptUI>.Instance`, even though each manager derives from that base and owns the instance. Long chains in the ad callbacks, the service menu and the upgrade screens bury the actual work under type noise. I'd like every call site to use the short, natural form, written the same way everywhere. Behaviour must stay exactly the same: buttons, coins, the background lock and saved car data.

Right now every script that reaches a manager goes through the generic base by name. The banner/ad class registers itself in `Awake` with `MonoSingleton<scriptBannerRequest>.Instance = this`. It locks and unlocks `GetWatchButton` and `GetBuyButton` through `MonoSingleton<scriptUI>.Instance` and grants 30 coins through `MonoSingleton<scriptCoinSystem>.Instance`. When a service item is selected, it refreshes the service UI and saves JSON through `MonoSingleton<scriptServiceMenu>` and `MonoSingleton<scriptJsonDataHandler>`. The service item, upgrade button and upgrade item scripts follow the same pattern. Nothing is broken. The code is just long, and the real call is hard to spot in lines such as the nested `GetComponent<scriptVehicleUpgradedInfo>()` chains.

This works because of how C# resolves static members. `Instance` is a static property on `MonoSingleton<T>`, and a class declared as `scriptUI : MonoSingleton<scriptUI>` inherits it, so `scriptUI.Instance` names the very same property, with the same per-T static storage. Inside `scriptBannerRequest`, which derives from `MonoSingleton<scriptBannerRequest>`, a bare `Instance = this` binds to the same setter. So the rewrite is purely syntactic and the generated calls are identical, provided each type really derives from the base closed over itself.

I considered caching the managers in local fields in `Start`, or adding a short alias. Caching would change timing: a field filled in `Start` could hold a destroyed object after a scene reload, or be null if another `Awake` ran late. The current code avoids both by reading `Instance` on every use. An alias would only add a new name to learn. Going through the derived type keeps the lookup on each access and reads the way most Unity singleton code reads.

The edge cases sit in the type hierarchy, and I still need to check each one. Every class I shorten must derive from `MonoSingleton<ItsOwnType>`: `scriptUI`, `scriptServiceMenu`, `scriptJsonDataHandler`, `scriptCoinSystem`, `scriptSoundManager` and `scriptAdjTransmission`. If one derives from a base closed over a different type, or from a subclass of it, `X.Instance` would silently return a different instance or a differently typed one. If any of them declares its own static `Instance` member, that member hides the base one and the meaning changes. The setter also has to be reachable from the derived class, probably as protected or public, for the bare assignment in `Awake` to compile. I'm keeping the existing comments, including the ones about the shared failure handler and the 30-coin grant, because the behaviour they describe doesn't change.

Beyond this file, the same rewrite has to be applied everywhere the long form appears, so the project reads consistently. That includes `scriptServicesSelectedItem` (`DisplayInfo`, `PurchasedItem`, the synthetic flag switch), `scriptUpgradeBuySelectSelectedButton` and `scriptUpgradeItemInfo`, plus any other script that still uses it. A project-wide search for `MonoSingleton<` afterwards should find only class declarations.

For verification, the first check is that the project compiles with no new warnings about hidden members. Then a play test should confirm that nothing observable moves. Starting the watch ad disables the watch button, and closing it re-enables the button. When a service item is selected, closing the ad refreshes its oil/gas UI and saves the car data. Closing the coins ad re-enables the buy button and adds 30 coins. A failed load re-enables both buttons and turns off the background lock. Purchases with exactly enough coins still go through.